In the chirp branch of the oscillography Bode calculation, the fold count from Bode.GetChirpMaxFrequencyIndex sits in a throwaway local and is then copied into maxFrequencyFold. This redundancy makes the code harder to read. It should be tidied with no change in behaviour.

When IsChirp is true, the code now asks Bode.GetChirpMaxFrequencyIndex(stimulusPhase) for an index and stores it in foldCount. It then assigns that to maxFrequencyFold, which otherwise defaults to 1024, and trims stimulusPhase and responsePhase to foldCount elements with Take. The local adds nothing, because maxFrequencyFold already holds the same value and is the name the later amplitude cut reads. I'll assign the result straight to maxFrequencyFold and use it in both Take calls.

This fits the same pass in the math helpers, where pass-through locals such as ienResult1 and matrixQr get inlined or renamed. Behaviour must stay identical. If the returned index is larger than the array, Take simply returns the whole array, as it does now. The non-chirp path keeps 1024. A test with a chirp should pin down that the phase arrays and maxFrequencyFold come out exactly as before.